In a custom topology layout, shapes created after the layout has been applied do not follow their node's saved or placed position. Dragging them is also not written back to the node. This means saving the layout and placing new objects do not see where those shapes really are. These shapes should show and record positions the same way as the shapes that existed when the layout was applied.

ApplyCurrentLayout loops over the DiagramContentItems already in m_TopologyDiagram and gives each a two-way binding from DiagramItem.PositionProperty to the node's Position. That binding is what lets a drag update TopologyNode.Position, which SaveCurrentLayout and PlaceNewObjects rely on. The later code path that builds a new DiagramContentItem for a node never adds this binding. So a shape created while a custom layout is active ignores the node's position, and any drag on it never reaches the model. I want to move the binding into one small static helper that both places call, so the two paths cannot drift apart.

On the creation path I bind only when m_currentLayout?.IsCustom is true. That covers a null layout, and the auto layout keeps positioning shapes itself. I still need to check that nothing later on that path sets Position directly and would overwrite the binding. A test should add a node under a custom layout and check two things: the new shape appears at the node's Position, and dragging it updates that Position.